The install manager launches the service marshaller helper and captures its output, but a helper that writes more than a pipe can hold stalls and never exits. The manager then believes it is still running indefinitely. Any helper, however much it writes to standard output or standard error, should run to completion, and its output should still be logged.

Right now the process manager redirects the helper's output and reads StandardOutput with ReadToEnd only after the helper has exited or been killed. While the helper is alive, nobody drains the pipe. Once the pipe buffer fills, the helper blocks on its next write and never finishes, so IsRunning stays true. Standard error probably has the same problem if it is redirected and never read. My fix is to read both streams asynchronously while the helper runs. OutputDataReceived and ErrorDataReceived append into a StringBuilder that I replace on every start, and BeginOutputReadLine and BeginErrorReadLine are called only after a successful Start. When stopping, I call WaitForExit with no limit so the last data events arrive first, and I log the buffer under a lock. Reading one stream synchronously while the helper ran would still deadlock on the other stream.

Because I'm rebuilding the process object, I also dispose the old one. Killing a stale existing instance can throw InvalidOperationException if it has already exited, so I catch that and wait briefly after the kill. The test uses a shell script of that name that writes well beyond a pipe's capacity to both streams. It checks that the helper stops on its own within the polling window and restores PATH and the working directory afterwards.